The patrolling police character does not move between its patrol points. When it picks a new patrol destination, it stays stopped instead of walking there, so it never reaches the "TerrisPos" points and the patrol-then-hide behaviour never plays out. Patrolling should work again. The hide/stand cycle that follows, and stopping it with cancelAll, also need checks so this does not break silently again.

In PoliceTerrisPetroling, mayWalk sets the agent speed to 5 and picks a random entry from positionObjects as the destination. Before that it calls agent.Stop(false). That call stops the NavMeshAgent rather than letting it go, so the destination is set on an agent that is halted and the police stays where it spawned. I replace it with agent.Resume() so each new destination actually moves the agent. I considered touching the destination logic or the speed, but the stop call is the only thing keeping the agent still.

The test builds a police Walker on the "Enemy" tag with a BoxCollider and an inactive muzzle child. It places two TerrisPos points 30 units apart. It should pin down that the agent gets within 5 units of each point inside 40 seconds, and that canAlert is then set. Next it calls StopchangeDestination and canHide. After that it asserts that CanHide is set, the muzzle is active, and the collider height is 4.14. CanHide should toggle at least three times over 20 seconds. After cancelAll, CanHide should stop toggling for 10 seconds and the police should stay exactly where it stood. A random destination could repeat, so I allow generous time limits.